The helper that finds the room-index support point for the SIA lighting tables names its only parameter `art`, and its XML doc does the same. That name says nothing about the value, a room index, and it probably clashes with how other parameters are named in the data model. Please give the parameter a clearer name so readers can tell what goes in, while keeping every threshold and every return value exactly as they are.

`RoomIndexPosition` takes a float room index and maps it onto one of ten table columns by comparing it against an ordered chain of `<` thresholds, from 0.7f up to 4.5f, returning 0 through 8. Anything at 4.5 or above falls through to position 9. Both the `<param>` doc and the method body refer to the argument as `art`. That reads like an abbreviation for a type or kind, not a room index, so anyone maintaining the lookup trips over it. The same kind of cleanup is happening on the `P0Obstruction` copy constructor, where `all` becomes `pExistingObject`. Here I'll use `pk`, matching the short p-prefixed style.

This is purely a rename. Each comparison stays on the same side of its threshold, the trailing `//144`-style comments stay untouched, and so does the fall-through to 9. Callers pass the argument positionally, probably, so nothing else needs editing. If any caller uses a named argument `art:`, though, it will break, so I still need to search for that. Behaviour can't change, but a test pinning the boundaries would still be useful. Values just below and exactly at each threshold should be covered, such as 0.69 and 0.7, and 4.49 and 4.5, along with one large value that should land on 9.